Under Mono, the vector data layer list fails when it is populated. Setting up the colour button cell for each layer throws "FlatStyle cannot be set to Popup". The layer list should load and show each layer's colour swatch on Mono as it does on .NET Framework.

Right now, for every layer row, the code builds an opaque back colour from the wrapper's ColorRed, ColorGreen and ColorBlue. It casts the third cell to a DataGridViewButtonCell, sets its FlatStyle to FlatStyle.Popup, and then sets Style.BackColor and Style.SelectionBackColor to that colour. The .NET Framework accepts Popup here. Mono's DataGridViewButtonCell rejects that value with "FlatStyle cannot be set to Popup", so filling the grid fails on Mono before the colour is even applied.

My fix is to use FlatStyle.Flat. It is still a non-system style, so the cell's back colour is painted as a swatch, which was the reason for choosing Popup in the first place. I'll add a short comment so nobody switches it back. The only thing lost is Popup's raised look on hover, which is cosmetic. A test, or a manual check on Mono, should confirm that the grid fills without throwing and that the swatch shows the layer colour both when the row is selected and when it isn't.